In the customer report, a project whose name contains characters such as &, #, + or spaces opens a detail frame that shows the wrong or a cut-off project name, or loses the filters after it. The detail frame should receive the full project name exactly as the user selected it.

Right now the code builds sShowPage as a query string by plain concatenation: dtStartDate, dtEndDate, nProjectID, sName and sEventType. sProjectName goes in raw. If a name holds &, the target page reads everything after it as a new parameter. That truncates sName and can clobber sEventType. A # ends the query early, and a + is read back as a space. The whole URL is then passed through Server.HtmlEncode into the IFRAME src. That escapes it for the HTML attribute but does nothing for query-string meaning, so it can't fix this.

The fix is to wrap sProjectName in Server.UrlEncode where it is appended. The HtmlEncode around the finished URL stays, since that layer is still needed for the attribute. Dates, the numeric ID and the dropdown value are probably harmless, so I'll leave them alone. The receiving page should get a decoded value from Request.QueryString, but I still need to check it doesn't decode a second time. A test should use a name like "A&B #1+2" and confirm sName arrives intact and sEventType is unchanged.